The test suites each build their own copy of the path to the client's Mono registry file, the values.xml under HOME, and each write and read it in their own way. QuaveRelTests uses a regex. SymeToTests loads the XML into a document. Reading and writing the clients' saved settings should live in one place shared by the test classes, so the path and the file format cannot drift apart between suites.

QuaveRelTests keeps a Values field that combines Home with the long ".mono/registry/CurrentUser/software/bravobex technologies llc/quaverel/values.xml" path. It creates the directory and writes a values element of string-typed value entries, dropping empty settings. Setting regex-matches the file and returns Nothing when the key or the file is missing. SymeToTests repeats the same path and the same writing. Its Saved helper loads the file with XmlDocument, and that throws if the file is missing or half-written. I'll pull the path, the writer and the regex reader into one shared module, ClientRegistry, that takes home as a parameter. I'll keep the regex read rather than the XmlDocument one, because it tolerates a file the client is still writing and simply gives Nothing, which suits polling inside Pump.Until.

In QuaveRelTests the filtering of empty values stays at the call site, since SymeToTests writes everything it has. Its Values field goes away, and Setting becomes a one-line call. In SymeToTests, Run moves to the shared writer and the assertions to the shared reader. The existing tests that read ServerLocation and RootGraphicsPath should keep passing unchanged. They pin down that the shared writer produces a file the client accepts, and that the reader sees what the client saved.